In the tutorial overlay, hiding a step can run on several frames in a row. Each call starts another fade-out, and when a later fade finishes the step is already gone, so it errors or deactivates the wrong content. If a new step is shown while the old one is still fading, the finished fade can clear it. Also, during the gamepad end-turn prompt the end-turn button should be usable. Hiding should fade a step out once and never touch the next one.

Right now `Hide` checks only that `activeContent` is non-null, clears the hit filters and starts a `DOFade` whose completion calls `Hidden`. Nothing stops the same step from starting a second fade while the first is still running. `Hidden` disables the canvas, deactivates `activeContent`, sets it to null and clears `canvasTween`. So the second completion finds `activeContent` already null and throws. If a new step has been assigned to `activeContent` in the meantime, the old fade deactivates and forgets the new step instead. I treat a non-null `canvasTween` as "a fade-out is pending" and skip `Hide` in that case. I also record the content being faded in a `hidingContent` field. `Hidden` then deactivates that content and nulls `activeContent` only if it still points to the same object. A bare null check in `Hidden`, like the guard added to the other tutorial class, would stop the exception but would not protect a step shown mid-fade. `Hidden` still disables the canvas and the mask unconditionally, so I still need to look at whether `Show` kills or resets `canvasTween` when a step appears mid-fade.

Separately, inside the active gamepad end-turn phase branch (phase 0 up to `endTurnTVOSGateEnd`), I set `endTurnButton.Interactable = true` every frame. Something probably leaves the button non-interactable there, and the prompt is useless if the player can't press it. Tests should check that calling `Hide` on consecutive frames starts one fade and raises no exception. They should also check that showing a step during a fade leaves that step's content active and `activeContent` set.